The mail and report item classes under the Mail v0 storage data no longer compile against their shared base data. The inherited members they read have new names: the status flags, the title and content localization keys, the mail type, and the identifier. MailItem still reads the old names in IsRead, in the localized title and content strings, and in ToString. The same is true of the report item. The mail screens need these classes to build again and to behave exactly as before: the read flag, the ArenaRankReward localization, and the formatted report text.

MailItem gets its data from inherited members. IsRead tests bit 0 of `status`. The localized title and content check `TitleKey` and `ContentKey`, look them up through App.Multilanguage.GetMutiText, and switch on `Type`. Only ArenaRankReward swaps in "text_690" or "text_691"; every other type falls back to the stored Title or Content. ToString prints `Id`. The base members now appear to be called `Flag`, `TitleID`, `ContentID`, `MailType` and `ID`, so each of these reads has to follow the new name. The base class itself probably still deserves a quick look to confirm the new names.

The fix is a rename and nothing more. I am not adding aliases or shims for the old names, because the other mail classes move to the new names in the same pass. The report item's content formatting and its ToString get the same treatment. One odd spot: `MailType` is now both the inherited property and the enum type, so `switch (this.MailType)` sits next to `case MailType.ArenaRankReward`. C# allows a member to share its name with its type and resolves this correctly. I will make sure the compiler accepts it without ambiguity in each file, including the report item's unqualified comparisons against MailType values. Other callers of the old names elsewhere in the project still need to be checked.

A test should pin down that behaviour stays the same. IsRead should be true exactly when bit 0 of the flags is set. An ArenaRankReward mail with a content key should produce text_691 formatted with its first two parameters. A mail of any other type should return its stored title and content. ToString should still print the identifier.